The machine settings parts (acceleration, calibration, origin, pause, speed, table size, units/resolution, extra acceleration and position settings) write their `Value` as one line with fields separated by single spaces. Reading that same line back into a fresh object fails or misreads the fields. Their setters should accept the line in that spaced form, and still in the packed form, so that anything a part writes out can be loaded again unchanged.

Each `Value` setter takes 8-digit hex fields at fixed offsets: 0 and 8 for two-field parts, and 0, 8 and 16 for three-field parts. It parses them with `UInt32.Parse` and `HexNumber`, then casts, which keeps all 32 bits so negative values survive. The getters put spaces between fields, so a spaced line shifts every field after the first and the offsets land on the wrong characters. The simplest fix that keeps packed input working is to strip spaces at the top of every setter before any `Substring`. The other option is to recompute offsets for a 9-character stride, but that would break callers that still pass packed lines. The comments that describe the character counts should then say digits counted after the spaces are dropped.

`PositionSettings` needs the same stripping in its setter. Its constructor also probably has to seed `Value` with zeros, `32 * nMaxPosition` of them, so that `arrayPosition` holds entries before `SetToolType`, `SetXOffset` or `SetYOffset` touch it. The remaining parts outside the hunks I have checked still need a look for the same treatment. A test should build one of each part with non-trivial values, including a negative field. It should read the getter's line, set it on a fresh instance made with `Activator`, and assert the getter returns the identical line. Reaching `Value` by reflection lets one loop cover every type.